Today the CSRF ID a page uses is a new random value for each page. It is kept only in the page's own state, and nothing ties it to the browser that loaded the page. I want the ID to belong to the browser. The first page a browser opens should issue it, and later pages should reuse it. A postback should be rejected when its ID does not match the browser's. The ID and token should also be set on every first display, so the check does not depend on some other code happening to read them.

Right now the CSRF ID property returns the label's text. If the label is empty, it fills it with a fresh GUID from GUID.GetGUID(), so every page gets its own ID that lives only in that page's state. CheckCSRF then compares CSRFToken with GenerateCSRFToken(). Page_CSRF runs that check only on postback and does nothing on first display. So the ID and token reach the label only if something else reads CSRFToken first. Nothing links the posted ID to the browser that made the request.

My plan is to keep the ID in a cookie set at root level. The ID getter reads the cookie first. Only when the cookie is empty does it create a GUID and write it back with SetCookie_Root_Basic, so every page in the same browser ends up with the same value. CheckCSRF gets an extra first step: it fails when the posted label is empty or differs from the cookie value, and only then runs the existing token comparison. In the non-postback branch of Page_CSRF I read CSRFToken and discard the result, so the ID and token always land in the label on first display. I would rather keep this in the existing property and check than add a separate hidden field.

Edge cases I need to cover: a browser that has cleared or lost the cookie between display and postback now fails the check, and an empty label fails it too. I still need to confirm what GetCookie_Basic returns for a missing cookie, and what path and expiry SetCookie_Root_Basic uses. A test should show that the first GET sets both the cookie and the label, a second page reuses the cookie's ID, a postback with a matching cookie passes, and a changed or missing cookie fails.